The service tax, TDS and sweep upload screens should check the value date like the other upload screens: it must not be after the bank's business date. Today these screens pass an empty value-date rule down the constructor chain, and an empty rule is probably taken literally instead of meaning "use the default". An empty rule should mean the standard check, so every screen gets a working value-date check.

The base constructor takes StrValueDtSql as an optional parameter whose default is the SQL "BussDt"::date >= $1::date, and it stores whatever it is given. The default only applies when a caller leaves the argument out. DAL_ROIUpload and DAL_ServiceTax forward an explicit string instead, and DAL_ServiceTax passes "", so the stored rule is an empty string and not the intended "not after the business date" rule. An intermediate constructor cannot "omit" an argument it forwards, so a default parameter value is the wrong tool here.

I'll make "" the sentinel. The optional default becomes "", and the constructor replaces an empty rule with the business-date condition before storing it. In VB a Nothing string also compares equal to "", so it gets the default too. Screens with an explicit rule keep it unchanged: ROI uses "BussDt"::date <= $1::date and take-over uses >=. The doc comment should say that "" means not after the business date. A test should pin down three things. An empty rule is stored as the default condition. An explicit rule passes through untouched. And a service tax upload with a value date after the business date is rejected at View.